On the mileage declaration and signature screen, three things misbehave. When the user lookup throws, for example on a network failure, the exception escapes a background thread and can bring the app down. Tapping save on an empty signature canvas shows the "empty" alert and then a "signature saved" dialog on top of it, which is misleading. The logged-in check blocks on a task result inside an async method. Wanted: a failed lookup is logged and leaves the screen as it is, and the saved dialog appears only when a drawn signature was actually saved.

Right now the background thread's async lambda awaits GetAppUserAsync with no guard. Because the lambda is passed to a Thread, it runs as async void, so any exception has no caller to land on and is rethrown where nothing catches it. I plan to declare the AppUser as null, wrap the await in a try, and send failures to ConsoleWriter.WriteException. The existing `if (user != null)` branch then does nothing on failure, so the screen is left as it is. The sibling screens get the same treatment.

saveCanvasLabel_Click calls SaveSignature and then always builds the success dialog. That means an empty canvas produces two alerts. I could make SaveSignature return a flag, but its other callers and its internal behaviour would then need checking. The smaller fix is to record, before calling it, whether signatureView exists and is not IsCanvasEmpty(), and to return early when nothing was drawn. The null view counts as not drawn. SaveSignature still runs in every case, so its own alert for the empty canvas is kept. The method's doc comment describes the old double-dialog behaviour and needs rewriting.

For the login check, Task.Factory.StartNew wraps a task-returning lambda, so awaiting it yields the inner task, and the code then reads .Result on that. I will await the inner task instead, so no thread blocks, and I will fix the comment to match. Tests should cover four cases: a throwing GetAppUserAsync leaves the screen unchanged and does not crash; an empty canvas shows only the empty alert; a drawn signature shows the saved dialog; and a logged-out preference still navigates to LoginActivity.